The quest scene tests cover loading and answering questions, but nothing checks what happens when a player wins a whole quest. We need coverage that a won quest sends its result to the server and records a successful status. That is what a player's progress depends on.

The quest tests already have helpers: UntilQuestion brings a QuestScene to its first question, Answer submits a choice, and Play.Until waits on a condition. Nothing drives a quest all the way to a win. I plan to loop while StepName is "answer". Each time I answer with GetCurrentQuizCorrectNo() minus one, which I take to be the 1-based correct number turned into an index. Then I wait until the scene is either back at "answer" or on a step starting with "result". Because the loop takes any result step, the test does not depend on how many questions the quest has.

After the loop, the test waits for "result_send" and checks that the victory UI is running. It also checks that the fake server's Api.Requests includes "/quiz/quest/result" and that QuestDataManager's Result.Status is SUCCESS. This pins down the send itself and the stored outcome, not just the screen. Only the test file changes.